In the Data class, the code that saves a level's or an upgrade's entry has an if/else on whether the stored string contains "false", but both branches write exactly the same value. This redundant branching makes the save logic harder to read and suggests a distinction that doesn't exist. The save routines should be simplified while producing identical saved strings.

Two places in Data rebuild an entry once they find the matching id. The level one matches on the first ":"-separated field and writes id + ":true:" + v1. The upgrade one matches on Contains(id.ToString()) and writes id + ":true" followed by v1 through v4 joined with colons. Each is wrapped in a check for "false", yet both branches assign the same string. The check has no effect, so I can drop it and keep a single assignment in each spot.

Behavior is unchanged. The entry is still rewritten with "true" whether it said "false" before or not, and the surrounding loop and separator handling stay as they are. I'll leave the loose Contains match in the upgrade code alone, since changing it would alter behavior. A test should save both a previously false and a previously true entry and check that the serialized string is byte-for-byte what it was before this cleanup.